The player message PlayViewBusinessInfo no longer builds against the current player enums. Its inline_type and drm_tech_type fields still refer to the zero members of InlineType and DrmTechType by older names, and those names no longer match the enum definitions. Sibling generated messages have the same mismatch with their own enums. The message should compile again. It should keep its proto3 behaviour: an unset inline type or DRM tech type is treated as absent when writing, sizing, merging and hashing, and the bytes on the wire stay the same as before.

PlayViewBusinessInfo treats the zero member of each enum field as "not set". The field initializer for inlineType_ uses InlineType.Default, and the one for drmTechType_ uses DrmTechType.DrmNone. GetHashCode, the raw write path, CalculateSize and MergeFrom each compare against the same members. Only a non-default value gets hashed, written with tag 56 or 96, counted in the size, or copied over in a merge. The enums have moved on: their zero members are now probably TypeUnknown for InlineType and Non for DrmTechType. So each of these references points at a name that no longer exists.

The cause is only a naming mismatch between the message code and the enum definitions. Nothing in the wire format or in the field numbers needs to change. Tags 56 and 96 stay as they are, and the enum is still written as its int value. The sibling messages show the same pattern: DynamicType.None becomes DynNone, ThreePointTypeUnspecific becomes TpNone, and the attention status NONE becomes TpNotAttention. I treat this file the same way so the whole set is consistent.

I could compare the int cast against 0, the way LimitActionType is already compared with != 0. That would not depend on names at all. I would rather use the named zero member. The rest of the enum-typed fields in these messages use the named member, and a reader can see which value means "unset". It also keeps the message in line with how its siblings express the default. Adding alias members to the enums to keep the old names alive would spread the problem instead of fixing it.

The one real edge case is that the renamed members must really be the zero value. If TypeUnknown or Non mapped to anything other than 0, the initializer would give a fresh message a non-zero default. The write and size paths would then emit field 7 or 12 for unset messages and skip a real zero. Merge would also treat a genuine zero as a value to copy. I still need to check the enum declarations to confirm both members are 0. All five places per field must change together: initializer, hash, write, size and merge. If one place misses the change, the build breaks, or worse, the hash and the wire form stop agreeing. The parse path reads the raw int, so it probably needs no change, but I should glance at it. Any hand-written code that uses InlineType.Default or DrmTechType.DrmNone directly, such as player request builders or UI mapping, will also fail to compile and needs the same rename.

The existing comments about clipInfo_ appending on self-merge and about map ordering are unrelated and stay as they are. The same applies to the remaining unchanged conditions, such as EpWholeDuration != 0 and IsDrm != false.

A test should pin down the following. A new PlayViewBusinessInfo reports InlineType as TypeUnknown and DrmTechType as Non. Its serialized form contains no bytes for fields 7 or 12, and CalculateSize agrees with the written length. Setting a non-zero value for each field round-trips, and the output starts with tag 56 or 96 as appropriate. Merging a default message into a populated one leaves both fields untouched, and merging a populated one into a default copies them. Two default instances hash equal, and hashing ignores the default values. Comparing serialized bytes against a capture from before the rename would show that the wire output did not change.